The product data accessors repeat the same hand-written SqlCommand pattern again and again: build the command on the shared connection, add the parameters, execute, and close in a Finally block. The note on returned goods (PoznamkaKVraceniZbozi) is one of them. Each one should become a single short statement that behaves the same, so the code is easier to read and maintain.

The getter of PoznamkaKVraceniZbozi builds a SqlCommand on Database.Connection. It adds @ID, runs ExecuteScalar and appends "" so that a missing row comes back as an empty string. It closes the command through Database.Close in a Finally block. The setter does the same with ExecuteNonQuery for the UPDATE of Info_VraceniZbozi. The same boilerplate appears across the sibling Produkt, Produktove, Skupinove and Print code. I will route them all through Database.Scalar and Database.Execute. These take the SQL followed by alternating parameter names and values, and they should take over the close and cleanup.

I prefer this to a local private helper in each class, like the Sloupec/ZapsatSloupec pair the code already has. Those helpers still build the SQL by concatenating column names and would just move the duplication elsewhere. For the getter, the & "" stays outside the call so that Nothing still turns into an empty string. The isnull in the SQL already covers a NULL column. I still need to check that the helpers release the connection the same way Database.Close(cm) does, even on exceptions. A test should pin down that an unknown ID reads as "" and that writing a value and reading it back returns it unchanged.